The payroll run form still calls the document classification helpers by their old "Sila" names, while the identity type it builds already uses the Velrato prefix. The helpers are moving to the Velrato naming across the forms, and this form must follow so it keeps building and behaves the same.

Today the form attaches the header classification editor through SilaDocumentClassificationBinding.Attach. It passes an identity reader that builds a VelratoDocumentClassificationIdentity for "payroll", so the reader follows the active view and the current run id. In LoadClassificationForView it starts from Normal and calls SilaDocumentClassificationFamilies.ReadLevel on TblPayrollRun/PayrollRunID only when CurrentView is ViewLines and _currentRunId is not 0. The logic is fine. Only the names are out of step with the rest of the family: the journal, count memo and daily wage forms and the payroll service move to the Velrato binding and families names in the same sweep.

I change only the two call sites. The arguments, the view and id guard, and the Normal default stay as they are. I could add an Imports alias or leave Sila forwarding shims, but that would hide a naming split the other callers are removing. SilaDocumentClassificationLevel keeps its name here, and whether it moves later still needs a look. A full build is the real check, because any missed reference to the old Sila helper names fails to compile. A quick manual pass should confirm that a saved run in the lines view still shows its stored level and that other views show Normal.